The interactive example host's "status" command only reports which clip the necromancer's model is playing and at what time. That is not enough to check his new look by hand: I can't see where his head is turned or how bright his eye, rune and staff lights are. I want status to report those too. Also, the plug-in's sounds should have loaded before the first level starts.

Right now the example boots the host, loads the plug-in, and goes straight into Host.NewLevel. The plug-in's sounds load while the menu is up, so the level probably starts before they are ready. The test suite has dropped its "sounds loaded" check, which suggests loading now takes real time. A two-second Host.Run before the first level keeps the menu running while they load. For status, each Model still reports Playing and Time, and I'll add the head direction and the light levels. I take the part named "head" from model.Part and map its forward vector into the model's local space with InverseTransformDirection. That way the yaw is measured against his body's facing, not world space. Yaw is atan2(x, z), and pitch is atan2(y, horizontal magnitude), both in degrees. This matches how the new look test measures the turn against model.transform.forward.

If the head part is missing, I fall back to Vector3.forward so the readout shows zero and never throws. For the lights, I search children including inactive ones and filter by name to "Eye light", "Rune light" and "Staff light". Any other light would only add noise. All the numbers use the invariant culture so the output reads the same on every machine, and the Where and Select over the lights need System.Linq. This is a manual check only; the head-turn behaviour itself is pinned down by the look test.